The Sage100c, Eticadata19 and Primavera9 connectors each carry their own copy of how a sales ("V") or purchase ("C") document type maps to a customer/supplier letter and to the sales, orders and purchases flags. The mapping should live once in the shared common code, so the connectors cannot drift apart.

Each connector has the same switch on oTipo.Modulo. For "V" it sets sCFType to "C", bEncomendas to oTipo.Encomenda and bVendas to its negation. For "C" it does the same with "F" and bCompras. I'll add one static helper to the common class that takes the cTipoDoc and returns all four values as out parameters. The "V" and "C" cases then fall through to a single call. Using out parameters keeps each call site's locals as they are.

The helper must assign every out parameter. So it also sets bCompras to false for a sales type and bVendas to false for a purchase type, which the old cases never touched. Those locals are probably initialised to false before the switch, so nothing should change, but I still need to check that in each connector. A null oTipo maps to "" and never reaches the helper. Any module other than "V" becomes "F", which is fine because the helper is only called for "V" and "C".

Tests should cover "V" and "C", each with Encomenda true and false, and check all four outputs.